Holding the back key (Escape) for a moment steps back through several screens instead of one. A held press on the pause menu closes the game as well, and leaving a level does not reliably leave the game marked as not running. One press should go back exactly one screen.

TopMenu.Update checks Input.GetKey(KeyCode.Escape). That is true on every frame the key is held, so a press lasting half a second runs the back handling many times. The pause menu closes, then the game menu, and so on down. The fix is to react only to the frame the key goes down, with GetKeyDown. A cooldown timer or a "handled" flag would also work, but both are more state to keep for the same result. There is a related ordering problem. PauseMenu.backMainMenu and GameMenu.closeMenuOther set isGame to false before calling PauseMenu.closeMenu. Closing the pause menu probably restores isGame, so the false setting should come after that call.

The tests should pin three things. Clicking Pause, holding Escape for 0.5s and then releasing closes only PauseMenu, and GameMenu stays open. A further single Escape then reaches LevelMenu. After leaving the game, and on returning to MainMenu, GameLoop.Instance.isGame is false.